When a new invoice is saved for the first time, the invoice list does not reliably pick it up at once. The grid's row count, the count label and the active row should all reflect the new invoice right after the first save, without a reload. Otherwise users see a stale count and lose track of the invoice they just created.

The existing document tests already have helpers for this scenario. NewDocument opens a document of the list's type for a grid such as SdsInvoiceGridR, setKunde assigns a customer, and ClickTool can press "Speichern". The invoice list lives on Stg.frmL and has a grid plus a LabelAnzahl count label. The requirement is that on the first save of a new invoice the list gains one row, the label's leading number follows that count, and the new row becomes the ActiveRow, with its FID equal to the form's BelegID. How the save path currently refreshes the list still needs a look in the save and list code. I suspect it either skips inserting the new row, or inserts it without updating the label or the active row. The fix belongs there, in the code that reacts to a first save, rather than in a full reload that would lose the user's place in the list.

The test should pin down all three effects together. It should read the grid's row count before creating the document. After saving, it should assert the count has gone up by exactly one, the label text starts with that number followed by a space, and the active row's FID matches BelegID. The test runs behind the licence start and ends the program in a Finally block, so a failed assertion does not leave the UI running.